In the Z_phb ranking view, m_font_03_2 points at the same text field as m_font_03, because two children share the name font_03. Anything set through m_font_03_2 lands on the wrong child, and the second font_03 is never reachable. Each field should reach its own child.

The binding code looks up m_font_03_2 with GetChild("font_03"). That returns the first child with that name, the same one m_font_03 already holds. The comment above the line even says so. The layout has a second font_03, and this field is meant for it. Name lookup cannot tell the two apart, so I take that child by index with GetChildAt(17). The index has to match the layout order, so I should check it against the package. If the layout is ever rearranged, the index can drift and pick the wrong child. The cast to GTextField would catch a wrong type, but it would not catch the wrong text field.

The End and Z_VS views have the same duplicate-name problem, so their duplicate fields should be taken by index the same way. The view test should also fail if two m_ fields hold the same object. That pins down this bug across every panel.